The typed GetValue overloads for String, Date and Boolean each cram the call and the conversion onto one line joined with a colon, using a terse temporary named v. The code is harder to read, step through in the debugger and diff. The same colon-joined style also shows up elsewhere in the codebase. Each statement should sit on its own line with a descriptive name, and behaviour must stay the same.

Each typed overload declares an Object temporary, calls the Object-based GetValue with it and the default, and assigns the result to the function's return variable. Then, after a colon on the same line, it converts the temporary with CStr, CDate or CBool into the ByRef value. Because the two statements share a line, a breakpoint cannot stop between the lookup and the conversion. A bad cast in CDate or CBool is also hard to tell apart from a lookup failure when stepping. The name v says nothing about what it holds.

I will split each body into two statements and rename the temporary to storedValue. The order stays the same: return flag first, then conversion. Since only the layout and the temporary's name change, the existing behaviour should hold, including CDate or CBool throwing on an unconvertible stored value. A test should pin that down: each overload returns the same Boolean and yields the same converted value for a present key and for a missing key with and without a default. The same colon-splitting cleanup applies in the other places that use this style.